Generating the inventory report with PrintType "JustExcel" or "DirectPrint" leaves a hidden Excel process running after the workbook is saved or printed. The workbook stays open and the application never quits, so every unattended report leaves another invisible Excel behind, holding memory and possibly file locks. After saving or printing, Excel should close the workbook and shut down. "OpenExcel" should still leave Excel up and visible for the user.

Today WriteExcelReport switches on PrintType. For "JustExcel" it calls exAgent._wb.Save(), and for "DirectPrint" it calls exAgent._ws.PrintOut(). Neither branch closes the workbook or quits the application that the agent created. The report data sets _app.Visible to false, so what remains is a hidden Excel with the workbook still loaded. Only "OpenExcel" really means to hand Excel over to the user, by making it visible.

I'll add a Quit on the Excel agent. It closes the workbook without saving, because the save has already happened in the JustExcel branch and nothing needs saving after a print. It then calls _app.Quit(), nulls _ws, _wb and _app, and forces a GC with WaitForPendingFinalizers so the COM references are let go and the process can exit. Quitting alone is not enough, because live interop references can keep EXCEL.EXE alive. Both non-interactive branches call it, and OpenExcel stays as it is. I'll update the doc comment to match. Any later use of exAgent in those paths would hit nulls, so that still needs a check.

The tests should pin down the outcome. I'll keep a reference to the Application in the test before the report runs. After a JustExcel run, that application's Workbooks.Count should be 0 and m_rpt.exAgent._app should be null. The saved file should still be readable from disk. The print test should also assert that the workbook count is 0 after printing.